In the camp's "make a new squad" (部隊を作る) screen, tapping the first member's row (person 0, the team lead) does nothing, while taps on other members work. Tapping any member's row, including the first one, should make that member the leader of a new squad.

The new-squad screen calls draw_teammember and reads its result as the row index that was tapped. The branch that goes on to the member-count check and make_newteam only runs when that index is greater than 0. Index 0 is a valid member, the first row, so a tap on it is silently dropped. The comparison should be "greater than or equal to 0". A no-tap result is probably negative, so this still separates "no tap" from "tapped row 0". It is worth checking that draw_teammember returns a negative value in the no-tap case. The rest of the branch stays the same. When the team has fewer than 2 members, irekae_hito_team still goes back to -1.

A test should set up the main chapter so that team 0 has person 0 in its first slot. It then enters the camp, sets camp_state to 31 with team 0 chosen, and sends a left-button tap on the first row through make_new_team. Afterwards group 2 should hold person 0 as its sole member, and irekae_hito_team should be -1 again.